The two image-fetch handlers on the ASCOM window, bGetImage_Click and bGetActualImage_Click, assemble their DSS request address in a local variable named `sam`. The name says nothing about what the variable holds. Anyone reading or maintaining the query-building code has to work out from context that it is the request address for the STScI or ESO archive. I want that variable to have a name that says it is the request URL. The behaviour must stay exactly the same: the same query strings, the same navigation and download calls, and the same file written.

Both click handlers follow the same pattern. Each declares a string `sam` initialised to null. When rbStsci is checked, it builds an STScI dss_search query from the RA and Dec hours, minutes and seconds, then passes it to oi.webStsci.Navigate. Otherwise it builds an ESO dss query, wraps it in a Uri, and has a WebClient download the FITS result. bGetImage_Click works from the objectRa/objectDec fields, and bGetActualImage_Click works from RaH/RaM/RaS and DecH/DecM/DecS. In both, `sam` is the only carrier of the request text, and it is built through a long run of concatenations.

The problem is only the name. `sam` gives no hint of its purpose. In a method that is mostly string concatenation, a reader has to track the variable all the way to the Navigate or new Uri call to learn that it is the address. Calling it `url` makes every line of the query assembly self-describing, and the behaviour does not change.

I could also restructure the code. A StringBuilder or interpolated strings would be tidier, and the two handlers are close enough to share a helper that takes the coordinates. I am deliberately not doing either here. Merging the handlers or changing how the string is built risks subtle differences in formatting. The two paths already differ: the STScI address has no scheme while the ESO one begins with http, the STScI sizes come straight from the numeric controls while the ESO path casts them to int first, and the `%2B` sign handling has to stay byte-for-byte. A pure rename keeps this change reviewable at a glance. Refactoring can come separately if it is wanted.

I need to check a few things while renaming. The new name must not clash with any other local or field named `url` that these methods can see. A collision with a field would shadow it silently, and that needs a look across the class. Every use must change together: the declaration, each concatenation, the Navigate argument and the Uri constructor argument, in all four branches across the two methods. The locals j, k, fs, ws, oi, wc and uri stay as they are. The comments about truncating hundredths of a second and about the URL-encoded plus sign still apply unchanged. I should also confirm that the name `sam` is not used anywhere outside these methods, for example through reflection or in a designer file. It is a method local, so it almost certainly is not.

There are no new edge cases, because the logic is untouched. Negative declination still emits "-", and non-negative declination still emits "%2B". The fractional seconds are still truncated by the cast to int, not rounded. The ESO download still writes to the fixed DSS.fit path, and the method then checks that this file exists. Any existing quirks, such as j being computed from the fractional part and possibly producing values that look odd at boundaries, are outside this change and stay as they are.

For tests, the useful check is that the generated strings are identical before and after. That would mean asserting the exact STScI and ESO query text for a few coordinate sets. One set should have a negative declination and one a positive declination. Another should have seconds with a fractional part, such as 12.347, to pin the truncation to "12.34". The query-building is inline in event handlers that call Navigate and DownloadFile, so a unit test probably needs the string construction reachable without the network. Without that, a compile plus a manual run of both buttons with both radio options is the practical check.